The showroom's "Reach … in Time Trial to unlock." message converts a string to a string again with an extra ToString() on the result of string.Format. Across the project, code uses redundant conversions and casts like this. The cleanup removes them so the code reads clearly and analyzers stop flagging it, with no change in behaviour.

In the showroom handler, the locked-car message is built by taking minutes and seconds from vehiclePrices[carIndex], formatting them with string.Format(format, displayedMinutes, displayedSeconds), and then calling ToString() on that result. string.Format already returns a string, so the extra call does nothing except allocate nothing new and add noise. Dropping it leaves the concatenated text exactly the same, and the format string and the minutes/seconds math stay untouched. The float.Parse(vehiclePrices[carIndex].ToString()) conversions are probably also worth a look. But they turn a value into a number rather than string-to-string, so I'm leaving them alone to keep this purely behaviour-neutral.

This is part of a broader sweep. Other files drop the same kind of redundant ToString() on gameObject.name, participant ids and formatted scores. They also drop (GameObject) casts on Instantiate and some dead locals. No test is really needed beyond checking that the unlock message text is identical for a given time.